Several local variables in this presenter carry meaningless placeholder names: `tt`, `text3`, `flag`, `text` and `text2`. They appear where the minimum source temperature for ground sources is shown, where the heat-law section is gated on floor area, and where the Baden-Württemberg solar fulfilment comment is built. A reader has to trace each assignment to learn what the value means. The names should say what each value is, in the German domain vocabulary the surrounding code already uses. The work is to be a pure readability cleanup, with no change in behaviour.

Three places use throwaway names. In the ground-source branch, `UnitConvert.ToUserValueAndUnitWithDecimalPlaces` fills two out parameters, `tt` and `text3`. These are the converted value and the unit label for `ThetaScInMin`, and they go straight into `View.TempScInMin` and `View.TempScInMin_Unit`. Further down, `flag` holds whether `BeheizteNutzflaeche` is at least `BerechnungenGEG.MinGebaeudeflaeche`. It sets `View.EnableWaermeGesetze` and decides whether `UpdateWaermegesetze` runs. In the collector branch, `text` and `text2` hold the formatted percentages for fulfilment by area and by yield, and they are joined into `BaWu_ErfuellungsgradeSolarKommentar`. None of these names says anything about the value it holds, and `flag` is the worst case. It is computed before the region check but read only after it, so the distance between definition and use makes a descriptive name more valuable.

I'm choosing German names because the domain identifiers around them are German: `Werte`, `BeheizteNutzflaeche`, `ErfuellungsgradSolarNachFlaeche`, `Waermegesetze`. English names would clash with that. So the out values become `wert` and `einheit`. The flag becomes `mindestflaecheErreicht`, which reads correctly for a `>=` comparison: the minimum is reached, including equality. The two percentage strings become `nachFlaeche` and `nachErtrag`, matching the property suffixes they come from. I'm deliberately not refactoring further, for example by folding the out-variable pair into a helper. That would widen a naming cleanup into a structural change.

Each variable is local to its own method or block, so no other file needs to change. I do still have to check that each new name does not clash with another local or field in the same scope. `wert` and `einheit` are generic enough that they could already be in use elsewhere in a long method. The order of evaluation stays exactly as it is: the floor-area comparison is still made before `HideWaermegesetze` and the early return, and the comma-separated format of the comment is unchanged.

Since this is a rename with no intended change in behaviour, the existing tests should simply keep passing. If coverage is thin, a presenter test is worth adding for three cases. For a ground source, the temperature and its unit should land in the view. At exactly the minimum floor area, under "de-DE", the section should be enabled and updated. With a collector, the comment should read as the area percentage, a comma, then the yield percentage.